When the hero's control is frozen, for example during a throw, a cart ride or the winning freeze, the last run event keeps being re-sent every physics step. The run physics then overrides whatever motion the freeze should keep. A frozen hero should stop repeating its run and let the imposed motion stand.

Right now `Run` just returns when `freezeControl` is set. In the fixed-step path, `Run(moveAxis)` is skipped when `WinningFreeze` is set. In both cases `CurrentFsmEvent` keeps whatever it held last. As the existing comment says, that field is never cleared, and it is sent again every physics step whenever it isn't null. A run state that transitions to itself re-runs its action, so run physics keeps being applied. That fights the velocity set by a throw or a ride.

I don't want to stop re-sending entirely, because that repetition is what keeps normal running going. So I only set `CurrentFsmEvent` to `standEvent` at the two frozen exits: the early return in `Run`, and an else branch where `WinningFreeze` skips `Run`. I'll update the comment to match. The winning run is probably still driven by ForceRun according to the tests, and that path needs a look so standing doesn't break it. Tests should pin these behaviours:
- after `FreezeControl`, axis input no longer runs or turns the hero;
- control resumes after `UnFreeze`;
- jump is ignored while frozen.